The status monitor's robot view and overlapping chart are fed from background work, but their view models have no handle on the UI thread that owns them. Updates from other threads should reach the bound WPF controls on the UI thread, safely and consistently.

Right now the StatusMonitorViewModel constructor creates RobotViewModel and OverlappingChartViewModel with no arguments. Each child then has to work out for itself which thread to post property and collection updates to, or does not marshal at all. I want the parent to decide this once. It will pass Dispatcher.CurrentDispatcher, taken at construction time, into both constructors. This needs a using for System.Windows.Threading. The using for the Integration.Controls.Base.Monitoring namespace probably has no remaining use here, but I still need to check that before dropping it.

The main catch is that Dispatcher.CurrentDispatcher quietly creates a dispatcher for whatever thread calls it. If the status monitor is ever built on a worker thread, the children get a dispatcher that never pumps, and their updates go nowhere. Every place that constructs StatusMonitorViewModel needs a look to confirm it runs on the UI thread. Both child constructors also have to take the dispatcher, and probably store it, so their other callers need updating too.

A test should build the view model on a known thread and check that both children hold that thread's dispatcher. It should also check that an update raised from a background thread is applied on that dispatcher.